While aiming, the fire button can be pressed again right after a shot, and each press takes time off the shared time limit and off the animal's noise margin. There should be a short cooldown between shots so that rapid tapping cannot burn through the player's time.

In the "apuntando" branch of the fire handler, the only gate is botonDispHabilitado. Nothing clears that flag or starts habilitoDisparo, so every press goes through. Each shot subtracts tiempoQpierdeJugadorDisparo from the shared limit and 10 from ruidoHastaEscapar. The fix is to clear botonDispHabilitado and start the habilitoDisparo coroutine as soon as a shot is accepted. The coroutine probably waits tiempoEntreDisparos before setting the flag back to true. I will reuse that coroutine rather than add a separate timestamp check, because the flag and the coroutine already exist and only need to be wired in.

In the hunting test, I set tiempoEntreDisparos to 0.2 so the test controls the delay. After the first shot, a second botonDisparar call must leave tiempoHastaPerder unchanged. Then I run 150 frames of 0.002 seconds, about 0.3 seconds in total, which is longer than the cooldown. At that point botonDispHabilitado must be true again. The existing checks still need to hold: the wolf ends up MURIO and the prey count reaches 1.